In the 2D profile mode, the palette's toggles for the direct profile and for showing height-measured points and figures don't work. The height curve along the measuring line follows the general profile-result visibility instead of its own toggle. Results from point height and extended point height (circle and similar) can't be shown or hidden from profile mode. Each toggle should control its own drawing, and the point and figure choices should be saved in the settings. Hidden points should not attract line snapping, and leaving profile mode should not leave these drawings on screen.

Right now the D2 profile controller wires up the line operation, snapping, center-of-circle and settings commands, but nothing handles VisibleDirectProfileCommand, HeightMeasuredPointVisibleCommand or HeightMeasuredFigureVisibleCommand, so checking them changes nothing. In the model drawer, the measuring line's VisibleProfile comes from ProfileResultVisible. The direct-profile curve is therefore tied to the general result-line visibility and has no switch of its own.

For the direct profile, I'll give the model drawer its own DirectProfileVisible flag and use that for line.VisibleProfile. I could flip ProfileResultVisible from the command, since that is what currently drives the curve. But ProfileResultVisible governs the result lines generally, and hiding them just to hide the curve would be wrong. The controller needs a reference to the D2ProfileModelDrawer. It probably already receives it as _modelDrawer in the constructor, so I only keep it in a field. On initialize I copy the command's checked state into the drawer. The execute handler does the same and then calls renderer.Render().

For the height-measurement toggles, the state should persist, so the handler writes both checked states into appSetting.Profile (HeightMeasuredPointVisible and HeightMeasuredFigureVisible). On initialize, the checkboxes are set from those same settings before the operation is attached. I'll put both into one ShowHeightMeasured(pointVisible, figureVisible) method. It looks drawers up by result type through document.MeasurementResultFigureDrawers.GetDrawers, so that any PointHeightEx drawer (the circle drawer and its siblings) is handled through IPointHeightExResultDrawer, instead of naming concrete drawer classes. Extended drawers are enabled when either flag is on, with HeightMeasurementPosVisible following the point flag and FigureVisible following the figure flag. Plain PointHeightResult drawers have only points, so they are enabled by the point flag alone. snapping.Enabled follows the point flag as well, so the line cannot snap onto a point the user has hidden.

Edge cases matter here. With points off and figures on, an extended drawer must stay enabled and show only its figure, while the plain point drawer goes off. With both off, everything is disabled. On uninitialize I unhook the three handlers and call ShowHeightMeasured(false, false). That keeps these drawings and the snapping from lingering after profile mode ends. Whether the point-height modes turn their drawers back on when they start still needs a look. Both height commands can share one handler, because it reads both checkboxes each time.

The restore-status changes in the measurement-condition code alongside this are separate bookkeeping. They don't affect these toggles, and I won't tie them together here.

Tests should pin down the visible behaviour in ShowD2 profile mode. I'll add a D2PointHeightResultDrawer and a D2CircleResultDrawer to the document, toggle the point and figure commands, and assert Enabled, HeightMeasurementPosVisible and FigureVisible with one flag on, and Enabled with both turned off. Those tests set Checked directly, so they probably rely on a Checked change raising Execute, and that is worth confirming. A second test should set the measuring line, toggle the direct-profile command, draw the measuring line into a bitmap, and check that the drawn line's VisibleProfile follows the toggle both ways.